Structs still convert to ActionScript that is wrong or won't compile in several cases. A struct's class extends nothing, so a struct's ToString override loses `override` and collides with the base class once structs get one. A struct constructor chaining to this() emits an assignment to `this`. A struct-typed field of a class starts out null instead of as the default struct. Unboxing a struct from object shares the boxed instance instead of copying it. Structs should behave as C# value types, and the tests should cover these cases and a ref/out field used inside an expression.

Today ConvertStructs turns a struct declaration into a sealed class with no base type. It gives each struct field without an initialiser the default value from IDefaultValueProvider and adds a $Copy method. The override pass removes `override` from any member of a value type, on the grounds that nothing is there to override. So Q.ToString comes out without `override`, which is only right while the class really extends nothing. I want struct classes to extend System.ValueType, as in the CLI, so they share the runtime's ValueType members. Then a struct's ToString must keep `override`, and the value-type exemption in the override pass has to go. Only static methods stay exempt.

A constructor such as P(double x) : this() becomes "this = default(P)" in the syntax tree, and that is not valid ActionScript. A new instance is already the default one, because every field starts at its C# default value. So when VisitDefaultValueExpression finds a default value assigned to `this` as a statement inside a constructor, I drop the whole statement. I don't rewrite it, since there is nothing useful to rewrite it to. The test checks that "this = " never appears in P's class.

Fields of classes are a related gap. A class field of type P gets no initialiser now, so it starts null where C# would have a zeroed P. I'll widen the field loop so it covers struct and enum fields of any type declaration, not only those inside structs. Enums get it too because they are classes with a $DefaultValue as well. Primitive class fields keep their language defaults. The test expects "P.$DefaultValue()" as the initialiser of a P-typed variable in C.

Unboxing is the other copy point. "(P) o" is a cast that PreserveValueTypeSemantics never visits, so the unboxed value aliases the boxed object, and writing d.X then changes the box. I'll add a VisitCastExpression that goes through the same CopyIfCopied check, so a cast out of object, or out of a type parameter after EraseGenerics, is copied when C# copies it. The test matches "= P(o).$Copy();". The Nullable exclusion in CopyIfCopied probably needs another look as part of this, and I'll confirm that copying a Nullable is harmless before I drop it.

I'll also pin down the ref tests while I'm in there. When a call passing a field by out is itself used as a value, as in return Half(7, out field), the field has to be written back right after the call, inside the expression. The expected shape is an array literal: the call with a new holder as the argument, then the field assigned from that holder's value, with [0] taking the call's result. I'll check that this is what the emitter produces and match it with a backreference to the temporary. Along with these, I'll assert "final class P extends ValueType" and "override public function toString(): String" on Q.